Fix the misspelled identifiers in the main window code. Names such as slidderDown, progject_file_name, the "Prvacy"/"prvacy" masking sliders and labels, aux_mute_recive, aux_auxSenivity_slider and linout_AmpA are hard to search for and read badly. Several carry inconsistent casing between the A and B variants. Some of them are also string control names matched elsewhere. The code should use correct, consistent English spellings throughout, across every file that refers to these members. The application must behave exactly as before: the same commands go to the device, the same controls are synchronised, and the same buttons and events are wired.

Right now the main window code is full of typos baked into member names. The drag flag that gates serial sends is slidderDown. It is set in sliderMouseEventDown, cleared in sliderMouseEventUp, and checked at the top of the shared slider handler. The button handler that recalls, saves or uploads project files is progject_file_name, and it is hooked to every "active_*" button and to the "Quick save" button. The masking privacy controls mix "Prvacy" and "prvacy" between amp A and amp B. The microphone checkbox is aux_mute_recive, the aux sensitivity slider is aux_auxSenivity_slider, and the line-out radio buttons subscribe to linout_AmpA. Each typo is harmless alone, but together they make grepping unreliable and invite new code to copy the wrong spelling.

My approach is a pure rename with no behavioural change. I'm correcting the spelling across all of them instead of picking a few, because a partial cleanup leaves the same inconsistency it set out to remove. I also normalise the privacy casing to lowercase "privacy" for both amps. I'm leaving masking_ampab_Privacy_slider alone because it is already spelled correctly, and recasing it would widen the change for no gain. Slider Tags, minimum and maximum values, and the DbConverter bindings all stay exactly as they are, so the commands built in the slider switch are unchanged.

The edge case that a compiler won't catch is the string names passed to addCheckBox and addSlider. A handler elsewhere switches on a control's name string: there is a case for "aux_mute_recive" that calls getValueData with "991501". If I rename the checkbox's Name string without updating that case, the checkbox silently stops sending. So the case label has to move to "aux_mute_receive" at the same time. The slider name strings such as "mix_masking_ampa_privacy_slider" and "aux_auxSensitivity_slider" could probably also be looked up by name somewhere, whether through a switch, FindName, or a saved layout. I still need to search the whole project for the old spellings as literals, not just as identifiers.

Other files need matching edits. The sliderDown field declaration changes, and so does the constructor's slider array, which lists the privacy and sensitivity sliders. The handlers linout_AmpA and linout_AmpB become lineout_AmpA and lineout_AmpB. The sync helpers pick up the new names in the privacy, mute and sens-limit arrays. While I'm in those files, the same kind of typo shows up in syncPravcy, syncByNoth, the ImodyUserInfo interface with its setModyUserInfo registration, and the focus handlers lastFoucs and gotFoucs. Those get fixed in the same pass so the rename is consistent project-wide. Anything in XAML or another file that names these members also needs to follow, and a full build will flag any I miss.

One thing I noticed but am not touching is that line_out_ampB.Click is wired to the same handler as line_out_ampA, both before and after the rename, while a separate lineout_AmpB handler exists. That deserves its own look and its own fix. Folding it into a spelling change would hide a behavioural change inside a cosmetic one.

For verification, the project has to build cleanly, and a project-wide search for each old spelling should come back empty. A test should confirm three things. First, dragging a slider still sends only while the mouse is down, and the final command is resent on release. Second, toggling the "Mute aux on receive" checkbox still produces the "991501" command. Third, the privacy sliders on the masking tabs still track their mixer counterparts through shareChannel, and the "active_*" and "Quick save" buttons still reach the project file handler with their Tags.